Two spots in Pan_Player use meaningless local names: the loop over special coins in play calls each item `obj`, and `get_collected_coins` holds the count in `temp`. The names should say what they hold so the code is easier to follow, with no change in behaviour.

The counting loop walks `GameState.spawner_script.m_special_coins_in_game` with a loop variable called `obj`. It fetches the `Coin` component and tallies non-silver, non-ninja coins. Separately, `get_collected_coins` copies the static `m_collected_coins` into `temp`, resets the field to zero and returns the copy. Both work, but the generic names hide what the values are. This matters most in the getter, where the read-then-reset order is the whole point. I am renaming the loop variable to `special_coin` and the saved value to `collected_coins`.

This is purely a rename of locals. Neither name is visible outside its own scope, so no other file needs to change. Adding comments was an alternative, but plain descriptive names do the job with less noise. I still need to check that nothing else in the enclosing methods is already called `special_coin` or `collected_coins`, since that would shadow or clash. A test only needs to confirm that `get_collected_coins` still returns the previous count and leaves the field at zero, and that the coin tally is unchanged.